Converting the K-factor table between units misbehaves. After a unit conversion, the text box and combo handlers can fire while the form is still filling fields in code, and later they can fire twice for a single edit. A grid with exactly as many rows as the table-points value also passes the row check, even though the loop needs one row more. I want conversions to leave exactly one active set of handlers, and to convert only when the grid really holds every point.

ConvertKFactorTable calls DisableEvents on entry and EnableEvents on each return path. Some callers, such as the handler that sets the wait cursor, already call DisableEvents before they convert and EnableEvents afterwards. The nested EnableEvents reattaches the handlers in the middle of the caller's work, so the caller's later writes, including MoveGrid1ToGrid2InGallons, run with handlers live. When the caller then calls its own EnableEvents, it attaches a second copy of each handler. I am removing the event toggling from the conversion so that only the callers own it. The wait-cursor resets stay on all three return paths. I still need to check that every caller wraps the call in its own Disable/Enable pair. Making EnableEvents detach before it attaches also guards against a double attach.

The row guard is fRows >= tablePoints, but the loop runs d from 0 through tablePoints inclusive, so it reads tablePoints + 1 rows. fRows probably also counts the grid's empty new-entry row. Because of that, the check becomes fRows - 1 > tablePoints, and the same condition goes into both guards in the later handler. If the check fails, the existing message and unchanged header still apply.

Tests should pin down two things. After converting units, one keypress or lost-focus event triggers its handler exactly once. A grid whose data rows equal tablePoints shows the "less rows" message and does not convert, while one more data row converts fully.